The workshop order form (GerarPedidoFaccao) does its one-time setup each time it is activated, until that setup has fully finished. If activation happens again before then, the supplier combo and the product grid are set up twice. The setup should run once per form.

Today GerarPedidoFaccao_Activated returns early only when _EntrouNoActivated is true. That flag is set on the last line, after the combos are filled, the grid is built, and ReadOnly and the button visibility are set. Anything that makes the form activate again while the handler is still running gets past the guard. A message box raised during loading would probably do this. The setup then runs a second time. Moving the assignment higher would still leave a window, and a flag can drift from what is actually on screen. So I will guard on the state itself. Once GridProduto has columns, the setup has happened. After that the flag is no longer used, so its declaration should go, and I still need to look for any other readers.

There is one edge case. If loading fails before the grid gets its columns, the next activation tries the setup again. I think that is reasonable. A test should open the form for new, change and finalize, trigger Activated after Show, and assert that no messages appear and that the grid columns exist only once.